The stamina bar width comes out wrong. It never adds back the minimum-width offset, so a warrior at the lowest stamina gets clamped up to the minimum instead of mapping there, and mid-range values show too narrow. The width should scale linearly from minWidth to maxWidth across the stamina range.

SetSize turns baseStamina into a fraction of the range between staminaAtMinWidth and staminaAtMaxWidth. It then multiplies that fraction by the span maxWidth − minWidth and clamps the result to the min/max widths. The span is never offset by minWidth, so the result is really a width measured above the minimum but treated as an absolute width. Low stamina values all fall below minWidth and get clamped to the same size. Every other value within the configured range is short by exactly minWidth. The existing comment's example shows this: 0.5 gives 80 instead of 100.

The fix is to add minWidth before clamping. The range then maps onto the full interval, and the clamp only catches stamina outside the configured bounds. I'm keeping the clamp for that reason. I also update the comment to the corrected example. A test should check that stamina at staminaAtMinWidth gives minWidth, at staminaAtMaxWidth gives maxWidth, the midpoint gives the average, and values outside the range clamp.